The drawing helper can freeze the application when it is called from a background thread while the UI thread is also drawing. The two threads end up waiting on each other. Calls from any thread should complete without hanging, and drawing should still be serialized. Separately, the rounded button ignores its configured corner radius and shadow distance and always uses fixed values. It should respect those settings so callers can change the look.

Both LockAndThreadSave overloads take m_GraphicsLock first. Then, if m_Ctrl.InvokeRequired, they call m_Ctrl.Invoke while still holding the lock. Control.Invoke blocks until the UI thread runs the delegate. If the UI thread is itself inside a LockAndThreadSave call at that moment, it waits on m_GraphicsLock, which the background thread holds, and neither side moves. The fix is to move the lock inside the delegate that gets marshalled. Then the lock is only held on the thread that actually runs the drawing code, and never across the Invoke wait. I wrap the action or function in a new MethodInvoker or Func<T> that locks and calls it, and either run it directly or pass it to Invoke. The lock is still re-entrant on one thread, so nested calls on the UI thread keep working. A test should call LockAndThreadSave from a worker thread while the UI thread holds the lock through another call, and check that both finish.

While I'm here, the button drawing passes literal 40 and 20 to DrawRoundBtn. The surrounding class probably exposes Radius and ShadowDistance for exactly those arguments, so I pass those instead. I should confirm their defaults so the current look doesn't change unexpectedly.